The main menu scene, as it is built now, has no daily spin wheel and no way to reach the game-center sign-in and leaderboard. Players should see a daily spin offering rewards every 24 hours. They should also have a game-center button in the settings fan, so they can sign in and see their trophies on the leaderboard.

Right now the main-menu builder sets up the offers, the offer packs and the coming-up pages. The settings fan holds About, Facebook and More Apps buttons. MainMenuUI already has handlers like clinkOnGameCenter (the odd spelling is unclear, but I have to call it by that name). Nothing in the scene wires a SpinWheel or a game-center dialogue to them. I'll put that construction in its own partial of Scenes and call SpinWheel and GameCenter at the end of the main-menu build, after ComingUpPages.

The game-center button goes into the fan next to MoreAppsButton. Order matters there, because ui.buttonsPosition is sized from fan.childCount, so the new button gets a place slot automatically. MainMenuUI's start-up also has to call SpinWheel.spinWheel.initializeSpin(). That presumably needs the wheel already built when the scene is assembled. Tests should pin down several things. The wheel opens on the first start. A local notification is scheduled for 24h. Each slice pays its reward when claimed. The wheel reopens by itself only once 24 hours have passed.